When the app returns from the background during a PVP duel, the resume handling can run more than once. It runs when the app is unpaused, and again whenever it regains focus, including focus changes where it was never paused. This can start the connection check twice, or start it after the disconnect popup has already ended the duel.

Resume handling should run exactly once, when the app comes back from a pause. A pause that reached the time-out limit ends the duel; a shorter one resumes the connection check.

The balance and entry JSON should always load from their fixed resource locations, not from inspector fields.

Today OnApplicationPause(true) checks that a duel is running, stops the connection check and starts the pause check. Both OnApplicationPause(false) and OnApplicationFocus(true) call Resumed. Resumed shows ClientDisconnectPopup(true) if PauseTimeOut is set, otherwise calls StartCheckConnection. It then stops the pause check and zeroes currentPauseTime. On a normal return from the background both callbacks usually fire, so Resumed runs twice. The second run finds currentPauseTime already zeroed. If PauseTimeOut depends on that counter, which it probably does, the second run takes the other branch and starts a connection check after the popup has ended the duel. If it doesn't time out, StartCheckConnection is simply called twice. Focus also changes without any pause, for example with overlays or in the editor, and that restarts the connection check for no reason.

The focus handler adds nothing that the unpause callback doesn't already cover. So I'll drop OnApplicationFocus and let OnApplicationPause handle both directions. I could instead guard Resumed with a flag recording that a pause actually happened. But that adds state that has to be kept right across game start and game over, and removing the second entry point is simpler. With one callback the small Resumed and DuelRunning helpers aren't needed. I'll check GameStarted and IsGameOvered once at the top of OnApplicationPause, before branching on the pause flag. The resume branch keeps exactly the old order: popup or connection check, then StopPauseCheck, then resetting currentPauseTime.

Moving the guard to the top matters at one edge. If the duel ends while the app is in the background, the resume branch is skipped and the pause check is not stopped there. That is how Resumed already behaved, since it returned early under the same condition. I still need to look at where StopPauseCheck is otherwise called on game over, to make sure a leftover pause check cannot fire a late popup.

The two public path fields, balanceDataPath and entryDataPath, are only read in the two loaders. Any inspector override would silently point them at other files. I'll use the literal resource paths instead. I should search scenes and prefabs for overridden values before removing the fields.

A test should pin these down:
- A pause then resume runs StartCheckConnection once.
- A timed-out pause shows the disconnect popup and does not start a connection check.
- A focus change with no pause does nothing.
- Neither direction does anything before GameStarted or after IsGameOvered.